When a callback or refund response arrives with a timestamp that cannot be converted into a MySQL datetime, the update statements for merchant transactions, merchant refunds and refund details still write the datetime column as a quoted value. For a missing value that becomes an empty string. Depending on server mode, MySQL either rejects the whole update or stores a zero date, so the callback result code, description, HMAC and transaction id can be lost or the record can carry a bogus date. A missing timestamp should be stored as a real NULL, and the rest of the row should still update normally.

Three places build update statements from a value returned by TransactionLogger.ToMySqlDateTime6: the merchanttransactions callback update, the Merchantrefund callback update, and the refund update that sets RefundDateTime and matches on CallBackTxnId or QRReqId. Each one wraps the value in single quotes and concatenates it into the SQL. If the helper returns a formatted string, this works. If it returns null, which it probably does when the incoming TimeStamp is empty or cannot be parsed, C# concatenation turns that null into nothing and the column receives ''. MySQL does not treat an empty string as a valid DATETIME(6) value. In strict mode the UPDATE fails, and the other callback fields in the same statement are lost with it. In non-strict mode a zero date is stored, which is worse than having no value.

The fix belongs at the point where the SQL is built. When callbackdateTime is null I emit the bare keyword NULL. Otherwise I keep the quoted literal as it is now. I considered having the helper return a placeholder string, or substituting the current time, but either one would invent a timestamp the provider never sent. Moving these statements to parameterized commands would handle null cleanly, but it would mean reworking how MySqlHelper.ExecuteIUQuery is called for every field. For this problem a small conditional in the three statements is enough. Nothing runs the datetime through MySqlEsc, so I am relying on the helper producing only digits and separators. That is worth a quick check in the helper itself.

For edge cases: an empty or whitespace TimeStamp, a malformed one, and a valid one should all produce a statement that MySQL accepts. Only the valid one should produce a quoted value. The columns themselves must allow NULL. That is probably already true, but I need to confirm it for Callbackresponsedatetime on both tables and for RefundDateTime. If any of them is NOT NULL, the schema needs to change too. The third statement is an interpolated string, so the conditional has to sit inside the interpolation braces and have no surrounding quotes.

Tests should capture the generated SQL for each of the three paths. With a null datetime, the statement should contain the column assigned to NULL and no '' for that column. With a valid timestamp, it should contain the quoted formatted value. An integration check against a strict-mode MySQL instance would confirm that the update now succeeds and that the other callback fields are written when the timestamp is missing.